The local delegates in this control scheduler have confusing names. One is called `Do`, which is PascalCase and says nothing about what it does. The other is `ScheduleIfControlIsVisible`, which suggests a visibility check that the name alone does not show. They should get clear camelCase names that match what they do, so the scheduling code is easier to read and maintain.

The immediate `Schedule` overload builds a local `Action` named `Do`. It runs the user's work only if the `SingleAssignmentDisposable` has not been disposed. Then it either marshals that action with `control.BeginInvoke` when the handle exists and invoke is required, or calls it inline. The delayed overload builds a `Func<IScheduler, TState, IDisposable>` named `ScheduleIfControlIsVisible`. It computes `dueTimeMs` from `fireAt - Now`, and when that is zero it probably runs right away, otherwise it sets up a timer. That delegate is dispatched through `Schedule(state, ...)` when `InvokeRequired` is true and called directly otherwise. Local variables should be camelCase, and the names should say what the delegate does. I'll use `run` for the guarded invocation. For the delayed path I'll use `startTimer`, since its job is to start the delayed execution on the UI thread. I still need to check that nothing in its body actually tests visibility.

This is a rename of locals only. Every call site inside each method has to be updated together, and no signatures or behaviour change. Existing tests should still pass. There is nothing new to pin down beyond making sure the project still compiles.